The support shape code has misleading names. The rotation helper calls its input a "bottom coordinate" and calls the pivot's X and Y "new" values, even though it rotates any point about the reference coordinate. Several support shapes also spell their hatch-height helper with a lowercase "s". Clean these names up so the code reads truthfully, without changing rendered output or reaction positions.

RotateAboutReferenceCoordinate in SupportShape takes a point and rotates it about ReferenceCoordinate by Rotation degrees. It matches the RenderTransform, as the doc comment says. The parameter is named bottomCoordinate, which suggests it only handles the bottom point. The pivot values are stored in locals named newX and newY, but they are the unchanged centre of rotation, not a result. Callers pass reaction points to it, and nothing in the body depends on the point being a bottom. I am renaming the parameter to coordinate and the locals to centerX and centerY. The arithmetic stays exactly the same, so no test expectations should move. Existing reaction-point tests should still pass untouched.

The support shapes each define a private GetsupportLineHeight returning Size * _lineHeightRatio. I am renaming it to GetSupportLineHeight everywhere it is defined and called. That covers the AddSupportLine calls, the reactionYpos sums and the lineLength in the hatch loop. Because these helpers are private, the rename cannot reach outside each class. Still, I need a full build to confirm no call site is missed in the other shapes.